When editing a class association link in the class diagram, a user can change which attribute or property implements an end of the association. If the new member is of the same kind as before, for example one attribute swapped for another, the edit has no effect on the links. The old member stays marked as implementing the association and the new one is never linked. Choosing a different member of the same kind should move the link, just as switching between attribute and property already does, so the model matches what the user picked.

In the branch that handles an end which was already non-standard before the edit, the current code only acts when the kind flips. When FirstIsAttribute changes from false to true, it calls UnlinkFirstProperty and then LinkFirstAttribute, and the reverse flip is handled the same way. The same holds for the second end. If the kind stays the same, nothing happens, even when FirstAttributeId, FirstPropertyId, SecondAttributeId or SecondPropertyId now points at a different member. The existing comment says so plainly. That is the bug: the old member keeps its implemented-association id, and the newly chosen member never gets one.

The fix is an else-if beside each same-kind case that compares the new id with the one on originalAssociation using EqualsIgnoreVersion. When they differ, I clear the marker on the old member and then call the matching Link method.

The first end of the association is implemented by a member of FirstClass, whose ImplementedSecondAssociationId is the marker. For the second end it is a member of SecondClass and ImplementedFirstAssociationId. I find the old member by EntityId in Attributes or ClassProperties.

I do not reuse UnlinkFirstAttribute and its siblings here. I can't confirm what they read, and they probably work from the current association ids, which now name the new member rather than the old one. So I reset the old member's field directly and leave the existing Unlink helpers alone.

This uses First, so it throws if the old member no longer exists in the class. It also assumes FirstClass and SecondClass did not change in the same edit. Both points need a look at how the dialog constrains the choices. When the id is unchanged, nothing happens, which is still correct. I also update the comment so it no longer says that keeping the kind changes nothing.

Tests should cover all four cases: the first and second ends, each with attributes and with properties. Each test swaps one member for another of the same kind and asserts that the old member's implemented id is null and the new one is linked. One more test should check that an unchanged selection leaves both markers as they were.